The group and device property dialogs let the user press OK with required fields empty, then show a warning box and refuse to close. OK should be enabled only while a group has a name, port and protocol, and a device has a name, so invalid input cannot be confirmed.

Right now GroupPropertiesDialog handles FormClosing. When DialogResult is OK and GroupName is empty, or PortName or Protocol is null, it shows a MessageBox and cancels the close. DevicePropertiesDialog does the same for an empty DeviceName. That is validation after the fact, which is both annoying and awkward to test. I plan to drop both FormClosing handlers and their designer wiring. In their place, a Value_Changed handler sets btnOK.Enabled from the same conditions, so the user simply cannot confirm invalid input.

For the group dialog this handler has to react to tbName.TextChanged and to SelectedIndexChanged on cmbPortName and cmbProtocol. For the device dialog only the tbName.TextChanged hookup is needed. The test shows that a name of only spaces disables OK, so GroupName probably trims its text. I also need to check that btnOK starts out in the right state when an existing group is loaded. Tests should confirm that OK is enabled for a valid existing group, disabled after the name is blanked, and that the chosen values return with DialogResult.OK.